The spatial reference code in ESRI.ArcGIS.Mobile.SpatialReferences still compares the types of projection-engine objects against the old peType names (peTypeAngunit, peTypeAreaunit, peTypeGeogcs). The projection engine binding now exposes these types under a different enumeration and naming style. Because of that, the unit and coordinate-system type checks no longer match the binding the rest of the project is moving to. I want these checks written against the current binding, so the code builds with it and still decides angular, area and geographic cases exactly as it does today.

Today the unit handling asks PeUnit.getType() whether the type is peType.peTypeAngunit or peType.peTypeAreaunit, and sets IsAngular and IsArea to match. It does this in three places: the branch for factory codes at or below 9000, which builds an "Unknown" unit with value 1; the branch that gets the unit from PeFactory.unit(factoryCode); and the area-unit fallback, which forces IsAngular to false and checks only for an area unit. Separately, the code that takes a unit from a coordinate system compares coordsys.getType() with peType.peTypeGeogcs. If that matches, it takes the unit from the PeGeogcs. Otherwise it treats the system as projected and uses the linear unit.

The cause is only naming. The binding's type enumeration is PeType, and its members follow the PE_TYPE_* style: PE_TYPE_ANGUNIT, PE_TYPE_AREAUNIT and PE_TYPE_GEOGCS. I will swap each comparison to the matching member one for one. I will leave the if/else shape and the assignments alone, even though they could become direct boolean assignments, so that the behaviour stays plainly the same. Other files that still use peType probably need the same rename, and I still need to look for them.

A test should check three things. An angular factory code should give IsAngular true and IsArea false. An area unit code should give IsArea true through both the factory path and the area-unit fallback. A geographic coordinate system should give its geographic unit's factory code, while a projected one should give the linear unit's code.